The new dungeon and stage-selection code, such as the continent stage list, expects a set of small shared helpers on the game utility class that do not exist yet. These include formatting a string from a pattern (callers use `Utility.Game.AppendForamtString`), joining two strings, hh:mm:ss and mm:ss timers, a one-second wait and a shared string builder. Until they exist, that code cannot build.

The utility class currently holds only enum parsing helpers, so every caller in the dungeon work that reaches for `Utility.Game.AppendForamtString` or the timer formatters has nothing to bind to. I add thin wrappers over `string.Format` and `string.Concat` rather than inlining formatting at each call site. Callers already use these names, including the odd spelling of `AppendForamtString`, so I keep that spelling exactly. Two `GetTimeFormat` overloads zero-pad each field with D2. A negative value still prints a minus sign, and hours of 100 or more print more than two digits. The result must stay free of braces, because callers may feed it back in as a format string.

I also add a shared `StringBuilder` that users empty before and after use, a space constant, and a cached one-second `WaitForSeconds`, which avoids allocating one on every coroutine step. `SendAsmInfos` just logs each loaded assembly's full name. A test should pin down the padding, for example 1, 2, 3 giving "01:02:03", and that the format wrapper matches `string.Format`.